The sales budget report in the cross-tab layout gives wrong or failing results. Budget figures come out multiplied, because the same budget rows appear once for every month in the report period. Warehouse quantity columns in the cross-tab stay empty whenever the cross-tab is keyed by something other than the month. Running the report again carries cross-tab data over from the previous run, and when no cross-tab is set up the report throws instead of rendering. I want budgets counted once, warehouse quantities filled in for whatever the cross-tab is keyed on, and each run to start clean.

The report method sets `crosstablename` from config at the start but never resets `crosstabledata`. Whatever the last run left in it survives into the next run. I'll give it a new empty `DataTable` at the start of each run, next to where `crosstablename` is read. That way every run builds its cross-tab from scratch.

The budget block loops with `for(int i = 0; i <= numberofmonth; i++)`. Each pass builds a select from `budget_view`, tagging rows with `ReportPeriod.DayStart.AddMonths(i).Month` as MONTH. The budget amounts are summed per organization, PR detail and item. As far as I can tell from the query text, the filter does not narrow to month `i`, so every pass probably returns the same totals again. With N+1 passes the budget is counted N+1 times. I'll cap the loop at a single pass (`i < 1`) rather than restructure it. That keeps the surrounding code and the MONTH tag (now always the start month) intact with the smallest risk. I still need to check the rest of the WHERE clause to confirm it really does not filter by month. If it does, the total for the whole period would then cover only the first month, so I must check this before settling on a single pass.

When the per-cross-value QUANTITY_WH_CURRENT columns are built, rows are matched with `row[CrosstabConstants.MONTH_ID]` against `crossrow[crossidfield]`. That only works when the cross-tab dimension is the month. For any other dimension, the month id is compared with an unrelated key and nothing gets copied. Comparing `row[crossidfield]` on both sides makes the matching follow whatever field the cross-tab is keyed on. I'll need to check that `crossidfield` is always a column in `Template_Table_Tmp`, or this indexer will throw.

`UpdateField` walks `crosstable.Rows` with no check. In runs where no cross-tab was built, `crosstable` is probably null, so I'll return early in that case. A test should check four things. With a multi-month period, the budget quantity and amount equal a single sum from `budget_view`. With a non-month cross-tab key, the warehouse quantity columns are filled per key. Two runs in a row do not share cross-tab rows. A report without a cross-tab config completes without an exception.